The property-sheet row flags are tested with raw numeric literals throughout this code, such as 4088L, 256L, 262144L, 67108864L and 34359738368L. Some literals have named equivalents that are used elsewhere in the same methods. Nothing connects a number to what it means, so comments fall back on phrases like "the 256L flag", and a mistyped power of two would compile without complaint. Every such test should use the shared meaningful name instead. Behaviour must stay exactly the same: every row has to be classified, hidden, clamped, offset and labelled as it is today.

Today, methods like `GetPropSource`, `GetPropDataRow`, `GetPropData`, `updateCellAccordingToFlags`, the client control-type helpers and the row-info builder call `HasFlag` with bare longs. Often the same method mixes styles: `GetPropDataRow` checks `PropSheetFlag.RowHasError` and `RowHasDynamicQuery` by name, but checks 34359738368L and 67108864L by number. Comments written around these calls can only restate the number. For example, the `GetPropSource` comment has to explain that 4088 is bits 3 through 11, and another comment says "rows with the 256L flag are clamped". The cause is simply that these bits were never given names in the shared flag set. The category and list-info code shows the same habit with 128L, 2147483648L, 4096L, 1125899906842624L and others.

My approach is to give each bit a name on `PropSheetFlag`, next to the existing ones, and replace every literal with it. The mapping is 8 through 2048 for the nine sources (SrcConstant, SrcField, SrcQuery, SrcInput, SrcList, SrcRange, SrcFormula, SrcLookup, SrcMatch) and 4088 for the combined source mask. Then 4096 is DepList, 262144 Hide, 524288 Calc, 33554432 ErrorFormula, 67108864 PropStateFormula, 2147483648 DynamicQuery and 8589934592 ClearOnHide. Next come 34359738368 Overridable and 68719476736 OverrideAsList. The three reference bits are HasParentRef, HasChildRef and HasRef. One option would be local consts in each file, but that would scatter the definitions again. The other files testing the same bits need the same names, so they belong on the shared type.

`GetPropSource` sets a constraint. The `switch` uses these values as `case` labels, so the new names must be compile-time `long` constants. If `PropSheetFlag` were an enum, every label would need a cast. I'll check how the existing members are declared and follow that form. `HasFlag` and `HasAnyFlag` take a `long`, so passing the constants needs no other changes.

The edge cases are all about preserving values exactly. The source mask must still equal 4088, the sum of bits 3 to 11, so that zero or several source bits still fall through to `SrcSystem`. The offset arithmetic in `GetPropDataRow` and in the dynamic-query row lookup depends on Overridable and PropStateFormula staying the same bits, and so does `IsHidden`'s combination of Hide with the display-state row. The sign and width of the large values also matter. 2147483648 does not fit in an `int`, so that constant must be declared as a `long`.

A few spots still use numbers and probably need a look, possibly in a follow-up. `HasAnyFlag(row, 68719476864L)` in the two control-type methods combines two bits. Some comments still mention "524288L" and "256L". I'd rather not invent a combined name without checking what 68719476864 is meant to cover. The other files that test these bits need to switch to the names as well, including the category setup, the list-field scan and the list-info path.

Tests should pin each new constant to its old numeric value, so that a typo in a power of two fails loudly. For `GetPropSource`, I'd check every single source bit, no bit, and two bits set, expecting the latter two to return `SrcSystem`. I'd also cover `GetPropDataRow` offsets for rows with and without Overridable and PropStateFormula, and `IsHidden` and `IsReadOnly` results. The control-type codes for SrcRange and Overridable rows should also be tested, with results identical to before.